The code in this view model that works with USB config file paths is harder to read than it needs to be. A variable named `duplicateStrigs` is misspelled and says nothing about what it holds, and the save-dialog handler uses a temporary filename variable it does not need. Please tidy this up so the intent is obvious to the next maintainer, with no change in behaviour.

In two places the code splits `usbFileInfo.FullName` on backslashes into an array called `duplicateStrigs`. The first takes the last element as the file name and falls back to `selectedModel.CurrentFile + ".cfg"` when the result is blank. The second takes element zero as the drive, for example "E:", and assigns it to `deviceInfo.USBDriveName`. The array holds path segments, not duplicates, and "Strigs" is a typo. I'll rename it to `pathParts` in both places. `HandlingSaveDialog` declares `filename`, assigns `savefile.FileName` to it and uses it only to build `fiTemp`, so I can pass `savefile.FileName` straight to the `FileInfo` constructor.

I could swap the manual split for `Path.GetFileName` or `Path.GetPathRoot`. I'm not doing that here, because edge cases such as trailing separators or root formats could change the output, and this is meant to be a rename only. One overload splits on a char and the other on a string; I'll leave both as they are. Behaviour should be identical. A test should pin down that a path like "E:\folder\file.cfg" still gives "file.cfg" and "E:", and that a name stem longer than 25 characters is still flagged in the save handler.